Lines and polygon rings exported for the engine lose edges when any vertex has an X or Y coordinate of exactly 0. The readers treat such a point as a ring separator and drop it. Data lying on an axis must survive the export and read intact. Only a real separator record should end a part.

Today the writer ends every part with a (0, 0) point whose Z is 0.0F. On the reading side, the Tin code treats a point as a separator if X is 0, or Y is 0, or Z equals 2147483647. So a genuine vertex on an axis is read as a separator too. That splits the part in the wrong place and can also skip the vertex when widening the Z range and when matching vertices through _findpoint. The root cause is that the separator is recognised by its coordinates, and real vertices can have those coordinates. I want a marker that real data cannot produce. The readers already accept a Z of 2147483647, so I will write CSng(2147483647) as the separator's Z. I keep the (0, 0) X and Y so the 20-byte record layout stays the same. The readers then have to test Z alone.

The topology branch writes no separator and an Int16 type instead of Z, so it stays as it is. CSng(2147483647) rounds to 2147483648 in single precision. The comparison against 2147483647 in the reader should still match after the same widening, but a test should confirm that. A test should export a polygon with a vertex at x=0 and check that it keeps all its edges and that its Z range is correct. Any other readers of these records probably need the same Z-only check and still need a look. The doc comment needs updating to describe the new separator.